The zone model's thermal-bridge mode is typed inconsistently. There is a nested enum of named modes, a `short` field `enModeThermalBridge`, and an `int` property `enumModeThermalBridge`. Callers have to cast back and forth to compare the stored value against the named modes. This does not fit the short-typed mode codes used elsewhere. The named modes (BW1999, DIN, KfW_NEH, and so on) should work directly as `short` values, and the property should be a `short` too.

Right now `_enumModeThermalBridge` is a plain nested enum, so its members are `int`-backed enum values. The zone stores the mode twice: once as `short enModeThermalBridge` and once as `int enumModeThermalBridge`. Comparing either property against the named modes needs an explicit cast. The other enum-ish fields next to them (`enumCalculateC_wirk`, `enumOperationModeHeating*`) are `short`. The construction-element model is moving its `enumModeThermalBridge` from `int` to `short` at the same time, and the two should match.

I'll turn `_enumModeThermalBridge` into a static class of `public const short` members with values 0 to 6, in the order the enum declared them, so the implicit enum numbering is kept. I'm keeping the type name so existing references like `_enumModeThermalBridge.DIN` still compile. They now give a `short` that can be assigned and compared without casts. I'm not swapping the properties over to the enum type itself, because the rest of the model keeps these codes as `short`. Callers that used the old type as a variable or parameter type, or that cast to it, will break and probably need a look. Any `int` values fed into `enumModeThermalBridge` will also need narrowing. A test should confirm that each named constant keeps its old numeric value and that the property round-trips it.